In RoleImageController, the role preview builds its body and weapon atlas paths with a bare literal 2 as the folder index. Readers can't tell which look that folder means, and it can drift from the rest of the code. The folder should be named by its look so the intent is clear.

Today the preview always loads the idle south-facing body and weapon frames from GameConfig.playerViewCfg plus the number 2, followed by "/Body_Ani/magic_body" or "/Weapon_Ani/magic_weapon". The asset names say "magic", so folder 2 is the magic look. Nothing in the number itself ties it to that. I'll replace the literal with the existing Looks enum value, cast to int, so the path reads as the magic look's folder. Because the cast value feeds the same string concatenation, the path stays identical, as long as Looks.Magic really equals 2. That still needs a check against the enum definition before relying on it.

I'm not making the look a parameter or picking it dynamically. The atlas file names are hardcoded to magic anyway, so choosing the folder at runtime would be a separate feature. The behaviour should not change. A quick check is that the body and weapon atlases still load (not null) and show the DIR_SOUTH_ACT_IDEL frames.